Several files in the tendering business-transaction code carry many using directives for namespaces they no longer reference. Examples are the procurement profile math, PT external integration, localization and analytics namespaces. The clutter hides real dependencies and makes later decoupling harder. The files should import only what they use.

This file's using block pulls in AlneDex.ProcurementProcedureProfile.Math.Helper, AlneDex.PTExternalIntegration.MetaModel, Fenlalio.CommonLibrary.MetaModels.CommonConstructs, Fenlalio.CommonLibrary.Entities.ModelConstructs, AlneDex.Entities.Community.Analytics and Fenlalio.CommonLibrary.Entities.Localization. I believe the body no longer references any of them, probably left over from earlier code. The sibling BusinessTransactions files have the same problem on a larger scale, so I'm cleaning them together. In the file with the run-on using lines, I'm leaving four of the survivors on a single run-on line while I'm there.

I'm only deleting directives and not touching the code itself. The risk is extension methods or attributes that resolve silently through one of these namespaces. A type name might also become ambiguous or unresolved once an import goes. A full solution build is the real check. If it compiles with no new errors and the existing tests behave as before, the cleanup has changed nothing at runtime. The project references to these assemblies can be left for a separate look.